Our UI tests keep reaching into protected or framework-only members, such as a grid's ProcessDeleteKey, a control's OnMouseUp, OnMouseClick or OnDoubleClick, a NotifyIcon's OnClick, or a context menu's Hide. Each test does it its own way. Some spell out the reflection lookup inline, and the SetUpTests class keeps a private helper that only handles a Control and a single EventArgs. The tests should all poke these members in one consistent, readable way that works for any object and any argument list, so that new tests do not copy reflection boilerplate around.

SetUpTests has a private Raise helper. It takes a Control, a method name and one EventArgs, and looks the method up by that argument's runtime type with NonPublic and Instance binding flags. RightClick and the MIB dialog test use it for OnMouseClick, OnMouseUp and OnDoubleClick. The delete-row test does not use Raise, because ProcessDeleteKey takes a Keys value rather than an EventArgs. Instead it calls GetType(DataGridView).GetMethod inline. PanelTests has a third variant: it builds a local BindingFlags value and invokes NotifyIcon.OnClick and ContextMenu.Hide, which takes no arguments at all. So there are three shapes of the same idea, and Raise is too narrow to cover the other two.

I want a single shared helper in the TestHost module, CallProtected. It takes an Object target, a method name and a ParamArray of arguments. It derives the parameter types from the arguments' runtime types and asks GetMethod with NonPublic or Instance and that exact type array, then invokes. Matching on argument types, instead of looking up by name alone, matters because methods like OnMouseUp or Hide could have overloads, and name-only lookup could throw on ambiguity. An empty ParamArray gives an empty type array, which selects the parameterless Hide. Keys.Delete boxes to Keys, which matches ProcessDeleteKey(Keys).

There are edge cases. Because the types come from runtime values, a MouseEventArgs argument only finds a method whose parameter is MouseEventArgs or a type it derives from. That is what OnMouseUp and OnMouseClick declare, and it is also how Raise already behaved, so nothing regresses there. EventArgs.Empty is a plain EventArgs, which matches OnDoubleClick and OnClick. A Nothing argument would fail on GetType, and none of the current calls pass one. The lookup uses target.GetType(), not the declaring type. For OnMouseUp on a derived list control, NonPublic and Instance lookups on the runtime type still find protected members that are inherited from a base class, though private members on a base class would not be found. The old inline ProcessDeleteKey call named DataGridView directly, so it is worth checking that the titles grid's runtime type still resolves it.

Once this is in, Raise can go, and the inline reflection in SetUpTests and PanelTests collapses to one-line calls. The tests themselves pin the behaviour down. The deleted row should disappear from the saved titles. The enum context menu should list off(1), dim(2) and bright(3). Double-clicking rows 3 and 2 should give DialogResult.None and OK respectively. The tray menu click should show the menu and open panel 4. If any lookup returned Nothing, the Invoke would throw and the test would fail loudly, which is the signal I want.